The exported CSV of sample marks has an empty line after the header and after every data row. Spreadsheet tools and scripts that read it then get blank records. The file should have exactly one line per header and per sample mark, with no empty lines between them.

The export builds each row in a StringBuilder. The header is labelline, and each data row is dataLinesString, which ends with the RSSI field. Both already end with "\r\n". Each row is then passed to csvFileWriter.WriteLine, which adds the writer's own newline. So every row is followed by an empty line, and the existing comment even says so. I could strip the "\r\n" from the builders and keep WriteLine, but then the line ending would depend on the writer's NewLine setting rather than being a fixed CRLF. Switching both calls to Write keeps the explicit CRLF the rows already carry and fixes the doubling in one place per row. I'll rewrite the comment to explain why Write is used.

A test should export a few marks and check that the file has exactly one header line plus one line per mark, all CRLF-terminated, with none empty. Other exporters may write rows the same way and probably deserve a look.